The shared test setup for response tests configures the responder with source tables turned off and no source field mappings. Building a 277 response header depends on the claim status source tables, so tests that generate responses run against a configuration that cannot produce a real header. The shared response settings should enable the source header and detail tables, with every available field mapped, so response-generation tests exercise a realistic setup. The setup's documentation should describe the new configuration accurately.

UseResponseSettings in TestSupport currently sets up a new folder with an outbox and a processed directory. It sets OutputMode to "10000", turns UseDefault off, and sets both UseSourceTables and UseClaimMasterTables to false. It also clears the delimiter keys so the defaults apply. Its summary comment says plainly that there are no source tables. A 277 header needs the source tables, so any test that builds a response from these settings lacks the data mapping the header relies on.

The fix is to set UseSourceTables to true and point ClaimStatusSourceHeader and ClaimStatusSourceDetail at the EDI_ClaimStatusSourceHeader and EDI_ClaimStatusSourceDetail table names. I also need to store field selections under SourceHeaderFields and SourceDetailFields. I don't want to hand-write those arrays, because they would fall out of step with the field list. Instead I'll do what the setup UI probably does: build an SqlFieldsCS, fill throwaway TreeViews with FillTreeViewStoredCSHeader and FillTreeViewStoredCSDetail, check everything with SQLSetupUtil.SelectAll, and save CheckedNodesInArrays through reg.SetFieldInArray. This keeps the test data consistent with whatever fields the production mapping exposes. Disposing the TreeViews with using blocks keeps the helper clean. I need to check what the false passed to the SqlFieldsCS constructor controls before relying on it.

This needs using directives for HIPAAClaimStatus.Classes and HIPAAUtilities.Database. Existing tests that assumed no source tables may change behaviour, so they are worth rechecking. UseClaimMasterTables stays false. A test should confirm that a response generated under these settings produces a populated 277 header, and that every header and detail field is mapped.